Under Mono, this admin dialog closes as soon as OK is pressed, even when the name is a duplicate and the handler shows a message that asks for a different one. The dialog should stay open after that message and close with OK only when the name is accepted.

Today the designer gives _okButton a DialogResult of OK. The click handler relies on the .NET order of events: the button's DialogResult closes the form after the handler runs, and the handler sets this.DialogResult to None when it finds a duplicate name, which cancels the close. Mono closes a modal form as soon as a DialogResult is set, so the button's OK has already taken effect and resetting to None comes too late. The fix is to remove DialogResult from the button in the designer and have the handler set DialogResult.OK itself, only when duplicateName is false. Resetting sooner or handling FormClosing would still depend on the runtime's ordering, so I am not taking either route.

The duplicate path still sets None, so that path does not change. In the exception path nothing sets OK, so the dialog stays open there; that looks acceptable. The summary comment must now describe the new behaviour. Other dialogs that use the same pattern need the same change, so the button-level DialogResult should be checked elsewhere too. A test should pin down that a duplicate name leaves the dialog open, that a unique name closes it with OK, and that differing case still counts as a new name.